The dialog for picking a localization profile asks the user to choose the profile "for the person". But this action applies to any resource (hijo.IDRecurso), not only to people. The prompt should speak of the resource so that it matches what is being assigned and does not mislead users.

Right now the action opens a modal dialog with dialogo.Mostrar. Its title is Entidad_PerfilLocalizacion_PerfilDeLocalizacion, and its prompt is the resource string Acciones_Apartado_SeleccioneElPerfilDeLocalizacionParaLaPersonaS_Etc. The child control receives hijo.IDRecurso = idEntidad.Value, so the entity here is a generic resource. The wording about a person is too narrow for that.

I can't just reword the value behind the existing key. The key name itself says "person", and other call sites may still mean a person, which I need to check. So I'll add a resource entry worded for a resource, ParaElRecursoS_Etc, to the Properties resources and to any localized .resx variants. Then I'll point this call at it. The generated Resources designer also needs the new property, or this won't compile. After that I'll check whether the old key still has any users before deciding to keep or drop it. A test could open the action and assert that the dialog's message equals the new resource text, but this is mostly a compile-time reference check.